The room settings window is registered as an active prefab, unlike neighbouring popup windows such as the song chooser. It probably shows up as soon as the scene loads. It should start hidden and appear only when the UI explicitly opens it.

Scene part 09 registers its windows through EngineHost. Most popups here, like wnd_ChooseSong, go through RegisterInactivePrefab. wnd_RoomSetting, with its uiRoomSetting component and the btnOK button wired to OnButtonClickedProc, goes through plain RegisterPrefab. So it is created active. That probably means it is visible, and its behaviour may run before anything asks for it. The likely fix is to register it the same way as the song chooser.

I'll keep the component list and the button binding exactly as they are and change only the registration call. I'm not adding an activation flag or a post-registration hide, because that would diverge from the existing pattern. Whatever code opens the room settings should be checked to confirm it activates the window and doesn't assume it is already active. A test should check that after the scene is built, wnd_RoomSetting exists but is inactive. It should also check that once the window is activated, btnOK still reaches OnButtonClickedProc.